Each test run copies the test output folder into its own run folder. That copy takes every file in the folder, not only the program. Reports, archives and other files left behind by tests that run in-process end up in every run folder. Then checks such as "exactly one IDR_*.zip was produced" fail for reasons unrelated to the code under test. Each run should start with only the program's own files.

Today the constructor copies every top-level file in AppDomain.CurrentDomain.BaseDirectory into AppDir, skipping only names that start with "ImageDiags.Tests". The window tests now run Program.Main inside the test process, and NewestArchive looks for IDR_*.zip under Util.ApplicationPath. So archives, and probably other leftovers, land in the base directory. The update tests assert Assert.Single on IDR_*.zip and Assert.Empty on ImageDiagsVersion.txt in the run folder, so any stray copy breaks them. Blacklisting each kind of artefact would chase a moving list. Instead I keep to an allow-list of the extensions the program needs to start: .exe, .dll, .config and .xml. The existing test-assembly exclusion stays.

The extension check is an exact, case-sensitive match on Path.GetExtension, including the dot. An upper-case extension or an extensionless file would be skipped. I think that is acceptable for build output, but it is worth keeping in mind. I also drop the Environment dictionary and the loop that pushed its entries into startInfo. The update tests pass the location as -UPDATEURL, so that hook probably has no caller left, though I should confirm nothing else sets it. TMPDIR is still set. A test should pin down that a fresh run yields exactly one archive even after the window tests have left archives in the base directory.